Prefab elements can set a part's label text, button enabled state and click event, but there is no way to say whether a part's NGUI toggle starts on or off. Screens need to declare a toggle's starting state in the element data, just as they do for labels and buttons.

Today UriElementBase carries string attributes like UILabel, UIButton_isEnabled and APEvent. VALVORIADefault runs LPDNGUI only when one of those is non-empty, and LPDNGUI finds the matching child component and applies the value. Nothing covers UIToggle, so a toggle's starting state can't come from the element. I'll add a UIToggle string property next to UILabel, documented as the starting true/false state, and mention it in the class summary. Keeping it a string parsed with bool.Parse matches UIButton_isEnabled, so the attribute behaves the same way as its neighbours.

Other files need matching edits. The condition in VALVORIADefault must also check UIToggle, or LPDNGUI never runs for an element that only sets a toggle. LPDNGUI has to find the UIToggle with GetComponentInChildren(true) and set startsActive. The true matters because toggles often sit on inactive children. For the same reason the label and button lookups should include inactive children too. A test should pin down that an element with only UIToggle set gets the toggle's startsActive from it, including when the toggle is inactive.